In LookController, the local variable that holds the aim target's position in the character's local space is named posZ. That name reads as if it held only a depth value, which makes the mirroring logic harder to follow. Rename it so its meaning is clear, with no change in behaviour.

When lookExecute is set and an aimEffector exists, the code converts AimTarget's world position into the character's local space with InverseTransformPoint. If the local z is negative, it flips z so a target behind the character is mirrored to the front. It then converts back with TransformPoint and places the aimEffector there. The variable is a full Vector3, but it is called posZ because only its z component is tested. A reader could easily take it for a scalar depth. I'm renaming it to localTargetPosition, which says both what it holds and which space it is in.

This is a rename only. The comparison against 0f, the sign flip and both transform calls stay exactly as they are, so behaviour doesn't change. Targets with local z equal to zero are still left alone. The same naming cleanup is happening alongside in the hand-protection code, where Pos, zero and timeModelTargetPosition become clearer names. Since nothing observable changes, any existing test of the mirroring, such as a target behind the character ending up at positive local z, should pass as it is.